The local variables in ServiceStopHandler carry generic names that hide what they hold. In CreateEvent, the out result of the EventWaitHandle constructor is called `flag`, and the three ACL rules are `accessRule`, `accessRule2` and `accessRule3`. In the recovery-configuration cleanup, the boolean result of RemoveServiceRecoveryConfiguration is also called `flag`. Anyone reading or reviewing the event-security code has to work out which rule covers which account and what the boolean means. I want descriptive names for these locals so the code reads clearly, with no change in behaviour, logging or security setup.

At the moment CreateEvent builds a named auto-reset EventWaitHandle and receives a boolean through `out flag`. That boolean tells us whether this call created the event. Only when it is true does the method build three access rules and set them on the handle. The rules are for BuiltinAdministratorsSid, LocalServiceSid and LocalSystemSid, and they go into a fresh EventWaitHandleSecurity. The comment above the call already explains that an existing event keeps its current security. The variable name says none of that, though, so I'll rename it `createdNew`. That is the conventional name for this constructor parameter, and it makes the `if` read the way the comment describes it.

The three rule variables differ only by a numeric suffix, so a reader has to match each one back to its SID argument. I'll name them `administratorsRule`, `localServiceRule` and `localSystemRule`. I considered inlining the CreateAccessRule calls straight into AddAccessRule, which would make the names unnecessary. I'm keeping the separate locals because named values are easier to step through in a debugger, and because this stays a pure rename with no change in structure. The order of the AddAccessRule calls stays exactly as it is.

In the stop path, the result of ServiceHelper.RemoveServiceRecoveryConfiguration, called with the default service name and 86400u, is also stored in `flag` and then logged. I'll rename it `isRemoved`. The format string "RemoveServiceRecoveryConfiguration -> {0}" stays the same, so the log output does not change. That matters if anyone greps the logs for that line.

All of these are local to their methods, so nothing outside this file has to change. The project probably has no reflection or serialization that depends on local variable names, but a quick search wouldn't hurt. No test needs new behaviour pinned down. Still, existing coverage should confirm two things: that CreateEvent applies the three rules only when the event is newly created, and that the cleanup still logs the boolean result. A build plus those checks is enough here.